Tables inside rich text do not come out as tables in a rendered report. When a RichTextBox holds an RTF table (\trowd … \cell … \row) or an HTML <table>, its cells are not placed into rows and columns on the page. The first row's cells should share one top edge, with the second cell clearly to the right of the first. The first column's cells should share one left edge, and each later row should sit lower. Text before the table should stay above it and text after it should stay below it. Users paste such tables into report text and expect a readable grid.

Several faults combine in the rich-text table path. In the measuring loop, docWidth is overwritten by each cell's GetContentWidth result. As the old comment admits, every later cell is then measured against the previous cell's width rather than the table's. An HTML cell with no width can end up measured at zero. I will keep the table's width in its own variable, pass that to GetContentWidth, and fall back to it when neither the cell nor its format gives a width.

ReportTable only gets its Format once rows arrive, but the layout reads it directly, so I will create the TableAttributes in the constructor. ApplyCellPadding only handled HTML cellpadding, copied to cells whose padding is 0. An RTF cell starts with a negative padding that means "not set", and it should take its row's \trpadd padding, converted from twips to inches. The HTML rule stays, but it now runs only when paddingNeedsApply holds and the padding is exactly 0. CommitLayout sends a Fit table through PerformFixedLayout. That cannot size columns from content for cells without widths, so Fit should use the auto layout within the given width.

Drawing also fails. RenderPage casts ctx.CurrentRow to a Page, but a rich-text table cell has no page-table row behind it. I will use `as` and fall back to ctx.Page. In that case I offset _bounds by ctx.Bounds.Location so the cell lands at the table's place, and I restore _bounds afterwards. Without the restore, repeated renders would keep drifting the cell.

The test renders both an RTF and an HTML table through the existing OrderLines report. It removes a data row so everything is on one page, then parses DrawText Left/Top positions from the page text, reading numbers with the invariant culture. It asserts that A1 and B1 share a Y value and that B1 lies more than 0.15 to the right. It asserts that A1 and A2 share an X value, with A2 lower. It also asserts that "Before" sits above A1 and "After" sits below A2. Together these checks pin down the row, column and flow order without depending on exact sizes.